Level spawning breaks on platforms other than Windows. Level data, block, special-block, enemy and pod prefabs are loaded by resource paths written with backslashes, and on other platforms those loads come back null, so levels spawn nothing or throw. Separately, when the grid is crowded, picking a cell for a new spawn gives up too early. Blocks or enemies then land on occupied cells or in a leftover position even though free space exists. Resource loading should work the same on every build target, and spawn placement should find a free cell whenever one that fits exists.

Every Resources.Load call in SpawnManager builds its path with a backslash separator: "LevelData\\TestLevel", and "Blocks\\{0}" and "Enemies\\{0}" in the spawn switch, the special-block loader and the ShiftyBlock loader. Unity expects forward slashes in Resources paths. Backslashes may happen to resolve in a Windows editor, but not elsewhere, so the fix is to switch each of these to "/". The same pattern is in Character.GetPod and GetEnemy and in CharacterDataUtility.GetJustPodPrefab, which use verbatim strings like @"Pods\{0}Pod". Those need the same treatment, or pods and enemies will still fail to load. Other loaders across the project probably need a search for the same pattern too.

The placement problem sits in two places. In the do-while that picks a random cell, when cellOccupancy[coors.row, coors.col] is non-null the code sets isAvailable = false and then breaks. That break leaves the loop on the very first collision, so the "!isAvailable && count < 20" retry condition never gets a chance to run. Changing it to continue jumps to the loop condition, so the retries actually happen, up to the existing cap. Removing the check entirely would be wrong, because isAvailable still has to be cleared.

Even with retries, a random search can miss the few free spots on a nearly full board. In the multi-cell lookup, when the originalCell branch does not apply and nothing was found, I want a deterministic fallback. It scans rows from 0 to 5, starting at 1 for BlockType.ENEMY, which probably mirrors the range the random draw uses, and columns 0 to 6. For each origin it checks the whole gridSize footprint, rejecting any cell that runs past row 5 or column 6 or is already occupied, and it takes the first origin that fits. A full scan is cheap at this grid size and guarantees a result when one exists. I keep it as a fallback rather than replacing the random choice, so the usual layouts stay varied. If no origin fits, coors keeps whatever it held before, and callers probably still need checking for how they treat that case.

The bounds test has to run before indexing cellOccupancy, because the short-circuit "||" is what stops out-of-range reads for footprints near the edge. I also stop both outer loops as soon as isAvailable becomes true, so the first match is not overwritten.

Tests should pin down several things. Each Resources path loads a non-null asset using "/" separators. A crowded grid still yields a free cell through the retry loop. A grid whose only free footprint is reachable just by scanning returns exactly that origin. An enemy never gets row 0 from the fallback. A footprint is never placed so that it extends past the grid edges.